Several names in the block pattern command code say something different from what the code does, and that keeps misleading anyone reading or changing it. The helpers that find a block's midpoint and lower-right corner are named as if they work on a block reference, with "reference" misspelled, although they take a block definition. The flag in the source/target overlap check reads backwards, and the draw-order and assembly-loading code use parameter and variable names that describe the wrong thing. I want names that match what each piece does, with no change in behaviour.

The two geometry helpers, GetMidPoint_From_BlockRefrance and GetLowerRightCornerPoint_From_BlockRefrance, both take a Transaction and a BlockTableRecord named newBlockDef. A BlockTableRecord is a block definition, not a BlockReference. So the name is wrong twice: "Refrance" is misspelled, and it points the reader at the wrong kind of object. That matters here because the same file also works with real block references, for example blockRef.Bounds in the pasting-point code. Someone could reasonably think the midpoint comes from the inserted instance when it actually comes from the definition's own entities. I'll rename both to end in _From_BlockDefinition. The midpoint helper is static and the corner helper is an instance method, and I'll leave that as it is.

The overlap check between source and target selections has a flag called isTheSame. It starts true, and it becomes false exactly when a source Id equals a target Id, which is when the warning "Don't Choose the same blocks for the targets and sources." appears. So it is true when the sets are distinct, which is the opposite of what it says. The later if (isTheSame) then gates the actual work on "no overlap". I'll rename it areDistinct and name the loop variables sourceRef and targetRef, so the comparison reads as what it is. The logic, the break on the first match, and the early exit from the outer loop all stay the same.

SendToBack takes ElementToFront, a BlockTableRecord, and ElementToBack, a RasterImage. The record is never moved to the front. It is only used to get DrawOrderTableId, and the image is the entity that goes to the bottom. I'll call them btr and image. In the assembly resolve handler, dir holds a full path ending in the assembly name plus ".dll", not a directory, so assemblyPath fits better. In both places I keep the types, the calls, and the path construction exactly as they are.

I'm not adding overloads, renaming whole classes, or keeping the old names as aliases. All these members are private to this class, so there are no outside callers to protect. Renaming in place is the least disruptive fix. The call sites that need updating are the origin and midpoint setup near the new block definition and the blockMid computation in the image pasting code. I'll search for any other uses of the old names before building. The same review also covers similar misleading names in a few neighbouring files: insertID for an image id, blockWidth in a length calculation, swapped unit variable names in ConvertToProgramUnits, the ploy typo, and a tangent vector named normal. Each of those is a rename only, and the argument order stays the same.

There are few edge cases, because nothing should behave differently. The risk is a missed call site, which the compiler will catch for private methods. The other risk is renaming a flag and accidentally flipping a condition. So I'll check that areDistinct is set to false only inside the equality branch, and that the if still runs the copy only when it is true.

For tests, I want to confirm that the output is unchanged. The new block definition's Origin should still be the lower-right corner point, and the midpoint and pasting point should be identical for a sample block. Selecting a block that is both a source and a target should still show the warning and skip the processing, and distinct selections should still proceed. The clipped raster image should still end up at the bottom of the draw order.